When one `oauthEntraId` instance fails while building an OAuth2 mechanism, for example because no user name is given, the shared token lock is never released. Every other instance's sign-on then hangs. Separately, initialization state and the token cache file location leak between instances. Each instance should be independent, and a failed request should not block others.

Right now the method that builds the `SaslMechanismOAuth2` calls `Monitor.Enter` on the static `m_TokenCacheLock`, fetches the token via `getAccessTokenAsync(...).GetAwaiter().GetResult()`, constructs the mechanism and then calls `Monitor.Exit`. If anything in between throws, `Exit` is skipped and the lock stays held for the whole process. A null user name probably throws an `ArgumentNullException`, which is one way this happens. I'll wrap the work in try/finally so `Exit` always runs. A `lock` block would do the same; I'm keeping the explicit `Monitor` calls to stay close to the existing code. The lock itself stays static, so token work is still serialized across instances.

`m_bInitialized` and `m_TokenCacheFile` are also static. That means a second instance looks already initialized and shares the first one's cache path even when its `AppDataPath` differs. Both fields become per-instance. The test sets up two instances with separate data folders, initializes both, and expects `ArgumentNullException` from the first. It then checks that the second instance's `DoSingleSignOn` finishes within the wait and returns true.